Clearing the tare while the scale shows a net weight switches the label to "G" and puts the tare back into the displayed value. The scale's mode, though, stays on net. Later logic that checks the mode then works from the wrong state. Clearing the tare should leave the scale properly in gross mode.

Right now the tare-clearing code checks whether ScaleInfo.CurrentMode is Mode.NetMode. If it is, it sets grossNetLabel to "G" and adds ScaleInfo.TareWeight back onto scale1NumericUpDown.Value so the display shows gross weight. After that it zeroes TareWeight in every case. The comment there even says CurrentMode is not changed. So the UI and the value say gross, but the stored mode still says net. Anything that branches on CurrentMode afterwards, such as a second clear or probably a later net display, will treat a gross reading as net.

The fix is to set CurrentMode to Mode.GrossMode inside that same branch, so the label, the value and the mode change together. The stale comment gets trimmed to match. I'm keeping the tare addition before the tare is zeroed, as its comment requires. Calling clear while already in gross mode should still only zero the tare. A test should start in net mode with tare 20 and net 30. After a clear it should expect the mode to be gross, the label "G", the value 50 and the tare 0. A second clear should leave the value at 50.